When a shot is heading for the user's own goal, there is no way to control the keeper. The user should be able to swipe from the keeper to send him diving to one side. A keeper who dives the wrong way should almost never save the shot.

Also, a keeper the user sends running can be told to go far from goal. He should stay inside his own penalty box at whichever end his team defends.

These controls give the defending side a real say in shots against it.

Today processKeeperMakingSave uses guessSide only for penalties. There, a 0 is replaced by a random side, and a wrong guess drops the chance to 0.03. In open play the chance comes only from skill, shot speed and distance from startPosition, so nothing the user does can change the outcome.

I mean to read the dive from the team's forced action rather than add a parameter. If team.forceAction is 5 and forceActionPlayer is this keeper, I take the side from forceActionPos.vy, using the same ±1 thresholds as the shot side. The existing callers then need no change. Both a penalty and a dive go through the side comparison. A wrong side gives 0.03, which the final clamp raises to 0.05 after the card scale. A right side keeps the penalty formula for penalties and the normal open-play chance for dives, so a correct dive neither buys a save nor loses one. Without a dive, penalties behave as before.

The box limit belongs in team.applyInput, which still needs a look. A run target for the keeper beyond his box should be pulled back to -41.5 × goalDirection, and a target already inside, like -44, should be left alone. It has to work at both ends, so it must go through goalDirection.

The test should check the clamp for both teams. It should also kick 20 shots toward the keeper's -y side while he is forced to dive to +y, and allow at most 3 saves, which leaves room for the 0.05 floor. The controller's save pause and the swipe-to-dive input are covered by the match UI test.